In coin_init, the field `a` and the loop variable `ite` have names that say nothing about what they hold, which makes the Update logic hard to follow. Please give them meaningful names so the intent is clear, with no change in behaviour.

Right now coin_init's Update resets `a` to 0 and loops over `transform`, unparenting each `ite` and setting `a` to 1. If `a` is still 0 after the loop, it destroys its own gameObject. So `a` is really a flag for "there was at least one child this frame", and `ite` is the child being released. I'm renaming them to `has_child` and `child`. I'm keeping the int field with values 0 and 1 rather than switching to a bool, so this stays a pure rename and can't shift behaviour.

The existing comment about unparenting during enumeration still holds. The rename doesn't affect the case where enumeration stops early, since the flag is set the same way as before. The field is private, so the rename probably doesn't reach other code, though I should grep for `a` in this class to be sure. A test only needs to pin down the current behaviour. An object with children should lose at least one child per frame. Once no children remain, it should destroy itself.